In the loop that packs point coordinates into `Blob`, the running write position is held in a variable called `n`. The name says nothing about its role. It should be renamed so readers can see it is the byte offset into `Blob`, with no change in behaviour.

The loop fills `Blob`, which is sized `AnzahlPts * 16`. For each point in `gpArray` it writes the 8-byte result of `BitConverter.GetBytes` for X and then for Y. After each write it advances a counter by 8. That counter is declared as `int n = 0` next to `x`. A one-letter name like `n` usually reads as a count or a size, not a write position. So the loop looks odder than it is and is harder to check at a glance. Renaming it `offset` says exactly what it is: the position where the next 8 bytes go.

This is a pure rename. The start value of 0, the two increments of 8 per point and the `CopyTo(Blob, offset)` calls keep the same order. The bytes written are therefore identical. The variable is declared inside the block, so the check is that no other `offset` is declared in that block, an enclosing one, or any block nested in it. Existing tests that compare the `Blob` contents should pass unchanged. No new test is needed.